The launcher only works when Windows resolves its paths. Every folder it builds, including the launcher data folders, the Data directory check, the plugin list location and the mod designer output, is joined with backslashes. On a system where the backslash is an ordinary character, folders and files get wrong names and the Data folder is never found. The two web clients that fetch the info file and the launcher pictures are also declared twice across the form's parts, so their completion events cannot be wired cleanly. Path handling should work on any platform, and the download events should work. Resetting all settings should ask the user to confirm first.

Right now frmMain builds all its launcher paths by string concatenation with a backslash as the separator. This includes LocalBaseFolder, the language, clpics, mods, settings, addoncontent and update folders, and LocalSettings, which is built from two of them. ESM_ESP_Path and Plugins_txt_Path do the same. Elsewhere the form checks DirectoryExists("Data\"), builds addon archive names under "Data\", and the mod designer writes into ModMyDirectory plus the mod name plus "\". On Windows this is fine. Where the backslash is not a separator, CreateDirectory makes single oddly named entries instead of nested folders, and the Data check fails, so the plugin list never loads.

My fix is to use forward slashes as the separator everywhere. Windows file APIs accept forward slashes, so behaviour there stays the same, and other platforms get real nested paths. I could switch every concatenation to Path.Combine or Path.DirectorySeparatorChar instead. But these folder strings are constants whose trailing separator other code depends on, because it appends names straight onto them. Keeping them as strings ending in "/" keeps every caller working unchanged. Path.Combine would mean rewriting each call site across several files. The cost is mixed separators on Windows, for example CurrentDirectory with "/Data/" appended. The APIs tolerate that. Any code that splits paths or compares them as strings against "\" would not tolerate it, so that still needs a look. Paths returned by GetFiles in the plugin loop come back in native form, which matters for the same reason. The same change has to reach every other place that hard-codes "Data\" and every place in the mod designer.

The web clients are a separate problem. frmMain has a plain myWebClientInfoll and myWebClientCL, created with New. Another part of the partial class declares the same names again as Private WithEvents without an instance. Two fields with the same name in one class cannot coexist. I'll keep one declaration of each here, made WithEvents and created with New, and drop the other declarations. Then any Handles clauses bind to the instance that actually downloads. The summary on WebClientInfoll still says myWebClientInfoll is a client without events. That text becomes wrong and should be corrected. So should the ModMyDirectory comment that says the path ends with a backslash.

I'm also adding the confirmation text for resetting settings and creating a new INI. It sits next to the other INI messages so that the language files can translate it too.

Tests should check several things. Starting the launcher with no data folder must create NehrimLauncherData with real subfolders for each Local*Folder. With a Data folder present, the plugin list must appear. A mod designer save must produce a mod folder that contains ModData and the Modinfo text file. Completion handlers for both web clients must fire after a download finishes.